In ZippergheistSmall, all WaitForSecondsOrTap calls share one countdown. Starting any new wait resets the timer of every wait already running, so overlapping coroutines end at the wrong times. Each wait should time out on its own duration. A tap should still end every pending wait on the next frame, matching how Zippergheist behaves.

Right now WaitForSecondsOrTap writes its duration into the single field __gWaitSystem and loops while that field is above zero, subtracting Time.deltaTime each frame. tappedWaitForSecondsOrTap sets the field to zero. Because the field is shared, a second coroutine that calls the wait overwrites the first one's remaining time. The first wait then runs as long as the newest one. Worse, two running waits both subtract deltaTime from the same value, so they drain it faster. A per-call local countdown fixes the timing. Then the tap needs another way to reach every running wait, since zeroing one shared float no longer works.

I'll replace the float with an int tap counter. The tap method increments it. Each wait takes a snapshot of the counter at start and exits when its own time runs out or the counter has changed. A tap therefore ends all pending waits on their next check, and waits that start after the tap are not affected. A zero or negative duration still returns without yielding. Zippergheist gets the same change. A test should overlap a long wait with a short one and confirm the long one still lasts its full time. It should also confirm that one tap ends both waits.